On the customer form, the tab that lists customers with orders in a date range ignores its own search boxes. Its query takes the company name, department, contact person, phone number and branch from the first tab's controls. Whatever the user types on this tab has no effect, and leftovers from the first tab quietly narrow the result. The regional tab has the same problem with its name boxes. Each tab should filter only by the inputs on that tab, so that what the user sees and exports matches what they asked for.

The query I'm looking at joins N_CUSTOMER to N_ORDER, limits B.F_ORDER_DTE to the range between T_REGDTE2 and T_REGDTE1, and groups by a.F_SEQ. It already reads s_company3 in the v_BRAN_CALLGB == "1" branch, so it belongs to the tab whose controls end in 3. Even so, it builds v_phno1 from s_hp1. The LIKE filters on F_CUST_COMPNM, F_CUST_DEPT and F_CUST_PRS use s_comp_nm1, s_dept_nm1 and s_user_nm1, and the final F_BRAN_CD condition uses s_company1. Most likely the block was copied from the first tab's search and only partly renamed.

The fix is to point each of these at the tab-3 counterparts: s_hp3, s_comp_nm3, s_dept_nm3, s_user_nm3 and s_company3. I keep the existing string building and quote escaping as they are. I don't merge the tabs into a shared filter helper here, because the other tab queries differ in their joins and branch rules. The smallest safe step is correcting the names. The phone filter is only added under a condition on v_phno1, and the code strips dashes and trims it first. Once it reads s_hp3, leftovers in s_hp1 will no longer restrict this tab. The final F_BRAN_CD check now repeats the s_company3 value, which the branch logic above may already use. That only duplicates an equality, so it is harmless.

The regional tab's query needs the same correction to s_comp_nm2, s_dept_nm2 and s_user_nm2. I'll also go through the remaining tabs for similar crossed references. The tests should open each tab, set only that tab's boxes, run its inquiry button, and assert that the grid and the Excel export reflect those boxes, such as a name that matches nothing yielding no rows. They should also show that text left in tab 1 does not change the result.